When the shiv is found in the prison toilet tank, the finishing callback also drops the "PrisonCatSmelled" story element. The fact that the cat smelled something should stay recorded after the shiv is found. Any logic that checks that element should keep seeing it.

Today the tank's final media-ended callback, VcoInteract__Prison_My_cat_smelled_something_there_lets_check_what_inside_oh_my_its_a_shivMediaEnded, records "PrisonShivFound", removes "PrisonCatSmelled", hands over itm_shiv and then refreshes and resets the inventory. A comment defends the removal as harmless for the tank, because the PrisonShivFound check is reached only after the cat check. That claim covers only this object. Other scripts may still read "PrisonCatSmelled" later, and I should look at what else reads it. Dropping the flag as a side effect loses story state for no gain, since PrisonShivFound already marks the new stage.

The fix is to stop removing the element, delete the comment that justified the removal, and update the summary so it no longer says the flag is dropped. The rest of the callback stays the same: the shiv is still given and the cursor is still released here. A test should check that after this callback both "PrisonCatSmelled" and "PrisonShivFound" are present and itm_shiv is in the inventory. It should also check that clicking the tank again still reaches the PrisonShivFound branch.